Scientist units that catch fire throw a null reference when no fire controller is attached. This breaks the burning sequence and can stop the unit from ever dying. Units without a fire effect should still burn, die and pay out their currency value normally.

When a Scientist is set alight, the trigger code stops any earlier Burning run with StopAllCoroutines, starts Burning again, and then calls fireController.StartFire. Burning counts time up each fixed update. When it finishes, it calls fireController.StopFire and then Kill with DEATH_COLLAPSE and currencyValue. Both calls assume fireController is assigned. On a prefab without one, StartFire throws as soon as the unit ignites. StopFire would also throw before Kill runs, so the unit keeps walking around, burning forever, and never pays out.

I'll guard both call sites with a Unity truthiness check on fireController. That check also treats a destroyed component as missing. The fire visual is optional, so I'm not adding a RequireComponent here. Guarding each call keeps the death path running. A test should ignite a Scientist that has no fireController and confirm that no exception is thrown and that Kill still happens once the burn time is up.